The hardware list forms and related lists (transfers, closed calls) format their date columns by reading the short date-time format from the registry settings through an outdated reference. Every date column in the inherited hardware list should take that format from the project's publicly exposed registry settings instead. The columns are bolla, warranty start and end, last automatic update, last login, BIOS, modification and creation dates. Otherwise those grids may not build, or may show dates differently from the rest of the application.

While building the grid columns, FormElencoHardwareEreditato350 sets DefaultCellStyle.Format on each date column to ChiaviRegistro.FormatoDataOraBreve. That covers ColonnaDataBolla_internal, ColonnaDataDecorrenzaGaranzia_internal, ColonnaDataScadenzaGaranzia_internal, ColonnaDataUltimoAggiornamentoAutomatico_internal, ColonnaDataUltimaLogin_internal, ColonnaDataBIOS_internal, ColonnaDataModifica_internal and ColonnaDataCreazione_internal. As the comment on the bolla column says, the value is read once, when the columns are built. It is stored in the style, so a later change to the setting only shows after the columns are built again. Each of these columns also gets ValueType from Now.GetType, a font derived from the grid font with the grid font's style, and MiddleRight alignment.

The registry settings are meant to be reached through ChiaviRegistro_public. The forms still go through the older ChiaviRegistro qualifier, which is probably no longer the right accessor, or not accessible from these forms at all. The fix is to point every one of these format assignments at ChiaviRegistro_public.FormatoDataOraBreve. FormatoDataOraBreve keeps its name and meaning.

I am only changing the qualifier. I could read the format once into a local or a form-level field and reuse it for all eight columns. That would tidy the repetition, but it would be a separate refactor. The columns are built one after another in the same pass, so the result is the same either way. A plain substitution keeps each column block identical in shape to its neighbours and to the sibling forms. That is how this code is written throughout. I am not touching font, alignment, header text, name or tag.

The edge cases are the ones the comments already describe, and they do not change. The format is applied through DateTime.ToString, so FormatoDataOraBreve must be a valid DateTime format string. A cell that already holds text instead of a DateTime is shown as it is, whatever ValueType says. All date columns share the one setting, so a change to it affects them together, and only after a rebuild. If the value behind ChiaviRegistro_public were empty, the grid would fall back to default formatting. I should still check that ChiaviRegistro_public exposes FormatoDataOraBreve with the same type and semantics as the old accessor.

The same substitution has to happen in the other forms that build date columns this way. FormElencoHardwareEreditato351 has the bolla, warranty and last-update columns. FormElencoTrasferimentiHardwareEreditato has the modification date. FormElencoChiamateEreditato300 has the opening, next deadline, assignment and suspension dates, and probably closing as well. A project-wide search for remaining ChiaviRegistro references is still needed, so that no form keeps the old qualifier. That search also has to cover other settings besides FormatoDataOraBreve, which might be read the same way.

A test should build the columns for the hardware list. It should then assert that every date column's DefaultCellStyle.Format equals ChiaviRegistro_public.FormatoDataOraBreve, and that the alignment stays MiddleRight. A second check should change the setting, rebuild the columns and confirm the new format is picked up. That pins down the build-time read the comment documents. Finally, a DateTime cell should render with the configured format, while a text cell renders unchanged.